When a Shtrih command carries a password that matches no operator, the interceptor still receives it and can act on it. For example, a sale position could be counted into the receipt. Such commands should reach no interceptor and should be answered with error 4F, the way the device itself would answer. That keeps receipts and item names correct.

Right now `Intercept` passes every command to the interceptors without looking at its password. It sets `PrintContext.Current`, builds `CurrentCommand` from a view of the command and clears `Answer`. So a position sent with password 99, for which no operator exists, still reaches the Magnum interceptor and probably gets counted into the receipt, even though the register would reject it. The fix is to check first: read the first 4 bytes of `Request.Data` as an Int32 (that is where the command families keep the password) and look it up with `FindOperator`. If the data is shorter than 4 bytes or no operator matches, return null before any context is set up. The interceptors then never see the command, and the command answers 4F by itself. I'm choosing an early guard over per-interceptor checks so that no interceptor can forget the check.

The test should send a 0x80 position with password 99 after a valid one. It should expect the answer 0x80 0x4F, a normal close, and names holding only "Хлеб 2×40.00".